This worker no longer builds against the reworked backup definition types. It still asks for a `HardlinkBackupSet` backup mode that is now called `Hardlink`. It imports a logging namespace that is gone. It also adds the statistics scan count to the calculator's total work without the conversion the new count type needs.

The worker should compile again and behave as before. It should still take every completed hardlink, link-script, mirror or move set as a keep set, and still grow the progress estimate by each set's recorded scan count. This matters because sets read from older definition and set files now report the renamed `Hardlink` mode. Those sets must not silently drop out.

When no link backup sets have been gathered yet and no enumerator is stored in the main steps' tag, the worker filters the existing backup sets. It keeps those whose mode is one of four linkable modes and whose status is `BackupStatus.Completed`. From that it sets `hasLinkBackupSets` and stores an enumerator over the list. For each set that has a `BackupSummary` with `OperationStatistics`, it adds the `ScanOperation` count to `GetCalculator().TotalWork`. This happens both in the resumable path and in the plain loop further down. The worker then logs the set's target directory. The mode enum now lives under the `TO.BackupDefinition` namespace, and its hardlink member is named `Hardlink`. The readers for older files map to that member, as the compatibility tests expect for version 1 definitions. So the old member name no longer resolves.

I refer to the enum through an alias to that namespace, named `BackupDefinition`. That way every existing `BackupDefinition.BackupMode.X` reference keeps its shape, and only the hardlink member changes. Importing the namespace outright would also work, but then I'd have to rewrite each qualified reference. It could also clash with other `BackupDefinition` names in scope, which still needs a look. The logging import goes away because that namespace no longer exists. `Logger` is probably supplied through the worker base class, so `Logger.Info` calls should still compile, but I need to confirm that when building.

`GetCount` apparently returns a type that doesn't convert implicitly to the calculator's `long` total, so I cast explicitly at both call sites. The counts are file tallies, so a value too large for `long` is not a realistic concern. Both places need the same cast, or the two paths would drift apart. Sets without a summary still add nothing, so progress can still exceed its estimate as the existing comment warns, and that stays as it is.

A test should set up existing sets in each of the four modes plus some other mode, with mixed statuses. Only the completed sets in the four modes should be iterated, and a `Hardlink` set read from a legacy file must be among them. Another check: a set with a summary raises total work by exactly its scan count, and a set without one leaves total work unchanged. Other workers that use the old mode name or the old logging namespace need the same treatment.